In the matching tables (the word-card table and the picture table), a pair can only be made by clicking the left card first and then the right item. The explanation for the picture table tells the child to click the picture first, and doing that does nothing. The child should be able to start from either side. Whatever is chosen first should be marked as chosen, pictures included. A later choice on the same side should replace the earlier one. Items already joined should not be selectable. A right or wrong pair should be handled as it is now.

Today `unisci` keeps one pending choice, `scelta_ass`, which is the place of a left card from 1, or 0 for none. A mousedown on an `l2` card found in `prep_ass.ass_sx` replaces that choice and turns the card red, unless the card is already joined. A click on a right item only counts when `scelta_ass` is already set. A right click with nothing chosen is dropped, so the picture-first order in the explanation does nothing. The right item is never marked either, because only left cards get the red text.

The fix is to keep two pending choices, `scelta_sx` and `scelta_dx`, both counted from 1. A click fills one slot. When both slots are filled, the pair is judged against `chiave_ass(scelta_dx - 1) = scelta_sx`. I could keep one slot plus a flag for which side it belongs to. Two slots are simpler, though, and they also let a second click on the same side replace the earlier choice, which the child expects.

The marking needs a small helper. A card is marked by red text and unmarked by black. A PictureBox has no text, so it gets a red BackColor, reset to Color.Empty. In the l2 case `nome_dx` is also "l2". I will therefore compute `sx` only when `oggetto` is "l2` and `dx` only when `oggetto` equals `nome_dx`, each as IndexOf + 1. For l2 cards both are tried, and since a card belongs to only one side, one of them comes out as 0. A click on anything else returns early.

The order of the steps matters. Once a pair is complete, I unmark both items. I also save `posto = scelta_sx - 1` and set `unite_ass` on a right pair, all before clearing both slots, because the moving code later needs the partner's place. Both slots are cleared whether the pair is right or wrong. A wrong pair calls `errore()` and leaves nothing chosen, as the old code did for the left card. For pictures, `carta_dx.Bounds` now takes the place from `prep_ass.ass_posto(posto)`. The old end-of-routine lines that set `unite_ass(dx)` and reset `scelta_ass` go away, since that work now happens earlier. The setup at `sotto_es = 1` has to reset both slots.

There are a few edge cases. A joined left card still cannot be chosen, by the same loop over `unite_ass`. A joined right item is refused through `unite_ass(dx - 1)`. Such a refused click also leaves any existing choice on that side untouched and marks nothing. Re-clicking the already chosen item unmarks it and marks it again, which is harmless. The doc comments on `att_ass_l2` and `att_ass_im`, and the comment on the shared state, should now describe joining in either order.

The tests should pin down several things. The picture table should accept picture-then-card for both a wrong pair and all five right pairs. Re-joining a taken pair should leave "dm" black and raise no error. Clicking "meter =" and then "centimeter =" before "cm" should join centimeter with no error, move "cm" into centimeter's row, and still end with a score of 100. A test on lesson 52's last table checks that a wrong pair followed by all right pairs ends the lesson and writes its grade. That probably goes through `p_inizio(3, scorri)` and other code I should still look over.